On the plate setup grid, some selection gestures cannot be undone in one step. Two cases are Shift+arrow resizing of a well block and dragging a rectangle across headers or wells. Each of these deselects or clears first and then selects, so one Undo only takes back part of the gesture and leaves the selection half-restored. Row and column header clicks behave the same way. Each of these gestures should count as a single undo step, so that one Undo brings back the selection exactly as it was before.

In the Shift+arrow handler, the code clamps the block corners and calls ShallowPlateSelectionModel.DeselectBlock on the old block. It then selects the new block for the pressed key and stores m_activeWellBlock. The header/well drag handler works the same way in two parts. It clears the existing selection unless bare Ctrl is held, then selects the block, then re-applies the active well through SetActiveWellOnShallowSelectionChange and finally calls CheckSelectedWells. Each deselect and each select probably records its own entry on the "PlateSetup" undo manager, so Undo only reverses the last part.

My fix is to bracket each gesture with StartAction and EndAction on ViewModel.ExperimentService.GetUndoRedoManager(ViewModel.Key, "PlateSetup"). In the arrow handler the bracket opens just before DeselectBlock and closes after m_activeWellBlock is stored, before e.Handled. In the drag handler it opens before the column/row branch and closes after the active-well update but before CheckSelectedWells. That check is kept outside so that an Undo issued from it takes back the whole drag. I also need to check that no early return sits between StartAction and EndAction, because that would leave an action open. The view model's row and column header handlers need the same grouping. There it should be skipped for a dummy plate setup, as the SelectedWells setter is.

A test should select B2 and then click a row header without Ctrl. After one ExecuteUndo, B2 should be the only selected well. Similar tests for a Shift+arrow resize and a drag would be worth adding if the view can be driven.